The timeline code talks to the editor's undo/redo manager through several unrelated vocabularies. One class uses short, unclear method names, and one of those names is overloaded so that the same call either records a command or commits a transaction depending on its argument. Other classes use differently named calls for the same operations. Grouped edits like removing a track with its items, replacing an item, or changing anchoring are hard to read and easy to get wrong. I want every caller to use one consistent, self-describing set of operations: start, record, commit and cancel.

Right now the timeline manager class in namespace A drives undo/redo through `iuy()` to open a transaction, `QQ(transaction)` to roll one back, and `IQ(...)` for two different jobs. Passed a command such as `RemoveItemCommand` or `MoveItemCommand`, `IQ` records it into the open transaction. Passed the `ITransaction` returned by `iuy()`, it closes that transaction. Every grouped edit here follows the same shape: open, record several commands, then call `IQ(transaction)` at the end. The track deletion, the item move loop, the replace-item sequence, the anchoring helpers and the track-plus-item creation all look like this. The reader has to check the argument type to tell whether a line adds work or finishes it.

That overload is the real problem, more than the spelling. A commit that looks exactly like a record makes it easy to forget the close, or to misread it. Meanwhile the editor calls `AddCommand`, another class uses `Add`, and the commit-stack code calls `PersistTransaction` for what is the same operation. I will give the manager distinct names for distinct operations: `StartTransaction`, `RecordCommand`, `CommitTransaction` and `CancelTransaction`. I will move every caller onto them. Keeping the old names and adding aliases would leave two vocabularies in circulation, which is the mess I'm trying to end. Renaming only this class would also leave the others inconsistent.

The manipulation hooks need care. `OnRollBackManipulation` cancels `currentTransaction`, calls `editor.LQ()` and nulls the field. The start hook opens a transaction only when none is open, so a whole drag is one undo step. The end hook commits only when one is open, so an end that follows a rollback stays a no-op. None of that logic changes; only the calls become `StartTransaction`, `CancelTransaction` and `CommitTransaction`. I'll leave `editor.LQ()` and the `OF.IQ(...)` flag lookups passed to `MoveItemCommand` as they are. They are unrelated to undo/redo, and what they mean is unclear to me.

The ordering inside transactions must be preserved exactly. Items are removed before their track so nothing points at a removed track. In the replace path the old item is removed, the new one created, moved to the target's start and length with offset 0, and then `AdjustAnchoredChildren` records its own `MoveItemCommand`s into the same still-open transaction. The animation-track removal records two commands with no transaction of its own, so it relies on whatever the caller has open. That stays as is.

Other places have to move too. The editor's `AddCommand`, the layout code's `Add` calls for `MoveItemCommand`, and the commit-stack code's `PersistTransaction` and `AddCommand` all need to become `RecordCommand` and `CommitTransaction`. The editor also now constructs the manager from namespace A and receives its view model typed from namespace A, so those field and constructor types follow. This file picks up a `using Sympholight.Timeline`, probably because that is where the manager's interface or `ITransaction` now resolves from. The editor's reset path currently calls `UndoRedoManager.Clear()`, and I will change it to a parameterless `CommitTransaction()`. That still needs a look to confirm it does what a reset should. I'll also search the rest of the project for leftover callers of the old names.

A test should pin down behaviour, not names. Deleting a track with items and then undoing once should restore the track and all its items. Replacing an item and undoing once should bring back the original. A rollback during a manipulation followed by an end should leave no stray undo step. Two starts before an end should still produce a single undo entry.